Nothing covers how the data-entry ProxyManager picks a CATI proxy when the park's CATI server is this machine. In that case it should use the CATI data service in-process, with the server version reported as Direct. A test is needed so a regression there gets caught.

ProxyManager.CreateCatiProxy takes a park name and returns a proxy plus a CatiServerVersion through an out parameter. For a park whose CATI role sits on this machine, it should skip the remote client and hand back the in-process CatiDataService, with the version set to Direct. The existing tests in this file host a park through ServerParkHosting.Open with a free port and a list of roles, so "LocalPark" with the "CATI" role, hosted on localhost, stands for such a park. I expect the manager to learn the CATI server from the deploy service, and that service is reached over net.tcp on the management port.

Because of that net.tcp use, the test probably belongs in the NetTcpLast collection, ordered like the other net.tcp tests. It should assert two things: the returned object's exact type is CatiDataService, and the version is Direct. The hosting is disposed at the end so the park does not leak into later tests.